The PDF report code in CadCore depends on the MigraDoc/PdfSharp packages. These are to be swapped for the MigraDocCore/PdfSharpCore ports so the project builds and runs on the cross-platform .NET stack we target. Reports must render exactly as they do now: the same DejaVu Sans font handling, the same Unicode text including Turkish characters, and the same in-memory PDF bytes returned to callers.

PdfReport currently imports MigraDoc.DocumentObjectModel, its Tables and Rendering namespaces, and PdfSharp.Fonts. It aliases MdPage to MigraDoc's Unit type. Its private DejaVuFontResolver implements IFontResolver together with IFontResolverMarker. Both report builders create PdfDocumentRenderer through a parameterless initializer, call RenderDocument, and save to a MemoryStream with Save(ms, false). Moving to MigraDocCore/PdfSharpCore is mostly a namespace rename, including the MdPage alias.

The font resolver needs real changes. The Core IFontResolver has no marker interface, so I drop IFontResolverMarker. It also expects a DefaultFontName property, which I set to "DejaVuSans" so it agrees with the existing rule that every family maps to DejaVu Sans. The font face names the resolver returns should still be checked against this name.

The Core PdfDocumentRenderer takes a unicode flag in its constructor. I pass true in both places so non-ASCII text such as "Eşlenmemiş kalemler" is still embedded correctly. The alternative, keeping the default, risks broken glyphs.

I also need to confirm a few things. The Save(stream, false) overload should still keep the stream open for ToArray. Global font resolver registration under _fontReady and FontLock probably needs the PdfSharpCore GlobalFontSettings namespace, and the package references change in the project file. A test should render both reports with Turkish text and check that non-empty bytes starting with a PDF header come back without font exceptions.